The payment receipt layouts now take one more on/off setting when they are created. The code that picks a layout per client still builds them the old way, so this part of reporting no longer lines up with those classes and probably fails to compile. Every client's payment receipt, including the default layout without company details, should come out exactly as it does today, with the new behaviour left off. Nobody is asking for that behaviour on payment receipts yet.

The switch on ClientCode picks a layout class for each client. BradeRix gets PDFPayment1, Walkers PDFPayment2, IxlaVex PDFPayment3, BelnevioGroup PDFPayment4, TalroRo PDFPayment5, BRAMETOR PDFPayment31, and the default gets PDFPayment0. Each is built with the margins 10, 15, 10, 0, and then GeneratePDF fills the memory stream. The default case passes no company. The layout constructors now take an extra boolean, so these four-argument calls no longer match. At each call site I'll pass false explicitly, which keeps today's output for every client.

I could give the new parameter a default value on the layout side instead and leave this file alone. But the flag changes what gets printed, and I'd rather each call site show the choice so that turning it on for one client later is a one-line, visible edit. Passing false also keeps every case in the switch looking the same. The switch has other cases between TalroRo and BRAMETOR, and between BRAMETOR and the default, that build layouts too. I still need to check those and any other place that constructs these classes, so none is left on the old signature or quietly gets a different value.

Nearby files need small fixes that come with the same update. Some need a Document alias pointing at iTextSharp.text.Document, probably to resolve a name clash. One ticket printer compares the answer type against QuestionnaireHelper.Question.AnswerTypes.Input instead of casting QuestionAnswerType.FreeText. A test should generate a receipt for each client code, and for an unknown code that falls to the default, and check the output matches what it was before, with the flag off in every case.